Our setup tool's info and confirmation dialogs show an icon: the information icon on notices and the question-mark icon on OK/Cancel prompts. We want these dialogs shown plainly, with no icon. Button choices and return values should stay exactly as they are.

ShowInfo currently calls MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Information. ShowPrompt passes MessageBoxButtons.OKCancel with MessageBoxIcon.Question and returns the DialogResult. The icon comes only from that final argument. So the fix is to drop the MessageBoxIcon argument and let the defaults apply. For ShowInfo I can also drop the explicit OK buttons, because the owner/text/caption overload already defaults to a single OK button with no icon. For ShowPrompt I keep OKCancel. The alternative of passing MessageBoxIcon.None explicitly would work too, but the shorter overloads say the same thing with less noise.

Callers should see no behavioural change: ShowPrompt still returns OK or Cancel, and ShowInfo's result is still ignored. The other helpers further down the file probably deserve a look to see whether they should lose their icons as well, but I'm leaving them alone here. MessageBox calls are hard to unit-test, so a quick manual check that both dialogs appear without an icon, with the same buttons, is the practical verification.